The payment UI tests act on the card and security-code windows before those windows finish showing their details. The card description can still be empty, and the CVV digit count can be read too early. The tests should wait until this information is shown, as a person would, so they stop being flaky.

In the test's card-entry step, once the number has six characters and plans has three rows, the branch reads lbl_cardDescription and then types App.Card. It does this even if the description label is still empty, so the test can record an empty description. The CVV step reads lbl_cvv_digits before calling App.TypeSecurityCode. Since TypeSecurityCode will now do nothing until that label has text, reading it first could capture an empty value while typing happens on a later pass. I think the cause is that labels are filled in asynchronously after the plans load or the window opens.

I'll add an empty-description check to the card branch so it stays idle until the label is filled. In the CVV step I'll read the digits after TypeSecurityCode, so the value matches the state the code was typed against. Unlike a fixed delay, this relies on the callback being invoked again on later passes, which probably holds since the other branches already poll this way. A test should check that description and digits end up non-empty and consistent.